In the summary settings for invoices, turning the end total on or off in the grid's "Endsumme" row has no effect after saving. The separate end-summary checkbox always overwrites it. A change made in either place should be kept, and the checkbox should win only when the user actually changed it.

SaveControl loops over the grid rows, and the "Endsumme" row probably writes _dp.SettingsEndZus.PrintEndSumme. After the loop, the code unconditionally sets PrintEndSumme from checkBoxEndzusammenstellung.Checked. The existing comment notes that SetControl starts both the checkbox and the row from the same value. The checkbox still holds the original value, so a change made only in the row gets reverted. Reordering so the row is written last would just flip the problem, because then an edit made only through the checkbox would be lost.

Instead, I capture PrintEndSumme into endSummeBefore before the row loop and apply the checkbox only when its state differs from that captured value. If the user changes only the checkbox, it applies. If the user changes only the row, the row's value stays. If the user changes both, the checkbox still wins.

Tests should cover four cases: only the row toggled, only the checkbox toggled, both toggled, and neither toggled. In the last case the value should stay unchanged. SummarizeNachlass handling stays as is.